The chart grid-spacing code calls `ChartUtilities` without qualification. Inside the `EvroZa` namespace that name probably no longer resolves cleanly to the `JalteNex` helpers: it may be ambiguous or may pick the wrong class. Grid increments must keep coming from the `JalteNex` helpers, so the build works and tick spacing stays the same.

Right now the X grid increment is computed from `absoluteDistanceX = optimalGridLineSpacing.X / scaleX`. The code passes that to `ClosestValueInListTimesBaseToInteger` with the list {1, 2, 5} and base 10. When the absolute increment is below 2, it falls back to `Closest_1_2_5_Pow10`. The comment says a distance of 0.7 should give 0.5. Every call goes through a bare `ChartUtilities`. Since a second type with that name is probably reachable from `EvroZa`, the binding is now unclear.

I could add a using alias or rename the other class. Fully qualifying the calls as `JalteNex.ChartUtilities` is the smallest change and makes the intent obvious where the call is made. The arguments and the `< 2` fallback stay exactly as they are, so behaviour should not change. The sibling chart file needs the same treatment for its X, Y and YY increments. I still need to search the project for any remaining unqualified `ChartUtilities` calls. A test should pin down the increments, for example that 0.7 yields 0.5.